The Android list adapter no longer builds. Inside the BLM21.Droid namespace, a bare `Android.` prefix and the bare name `View` no longer resolve to the Android platform types. The same fault affects the other Android renderers being brought into this project.

The adapter also builds drawable image URIs with a hard-coded `com.basketballlegacymanager.a21` package. Under any other application id, named images in list rows fail to load.

The Android project should compile cleanly. Renderers and the adapter should behave exactly as before, and row images should load whatever package id the app is built under.

The RecyclerViewAdapter reaches nearly every platform type through names that start with `Android.`: the `Context` property, `Android.Widget.LinearLayout`, `TextView`, `ImageView`, `Android.Graphics.Color`, `GradientDrawable`, `TypefaceStyle`, `Android.Util.ComplexUnitType` and `Android.Net.Uri`. C# resolves the leading `Android` identifier from the innermost enclosing namespace outward. So if the project now contains something called `Android` under `BLM21.Droid` or `BLM21`, that wins over the root `Android` namespace, and every one of these references breaks. That is probably what has happened as the rest of the Android project is pulled together.

`RecyclerViewHolder`'s constructor has a related problem with a different cause: it takes a bare `View`. With both `Android.Views` and Xamarin.Forms in scope, `View` is ambiguous or binds to the wrong type. The same trouble shows in the label renderer's `ElementChangedEventArgs<View>`.

I could rename whatever is shadowing `Android`, or add using-aliases at the top of each file. Renaming reaches outside this file, and I should not assume that name is free to change. Aliases would cut the noise, but they would add a second spelling of the same types across many renderers. Prefixing with `global::` is mechanical and unambiguous, and it cannot pick up a new shadowing name later.

So every `Android.` reference in this file becomes `global::Android.`, including the return types of `GetImagePath` and `ToTypefaceStyle`. The holder's parameter becomes `global::Android.Views.View`. In the other renderers, `Xamarin.Forms.View` is spelled out where the Forms view is meant.

Unqualified names that already resolve through usings can stay as they are: `RecyclerView`, `GravityFlags`, `GradientDrawable`, `ViewGroup`. They do not start with the shadowed identifier. None of this changes behaviour; the emitted types are identical.

The one real behaviour change is in `GetImagePath`. A source without a slash is treated as a drawable name and becomes an `android.resource://` URI. The package segment is hard-coded to `com.basketballlegacymanager.a21`, while `GetResourceId` already looks the id up in `PackageName`, which is taken from `context.PackageName` in the constructor. If the app is built under another application id, the id is found in the running package but the URI points at a different one, so the image is blank. Using `PackageName` for the authority keeps the two consistent.

The branch for sources containing a slash stays untouched and still parses the string as given. Stripping ".png" before lookup also stays. An unknown drawable name is handled however `GetResourceId` handles it now; I am not changing that here.

For checks, the main one is that the Android project compiles with the shadowing name present. A test should also pin down that `GetImagePath("foo.png")` yields a URI whose authority equals the context's package name. An on-device check should confirm that badge, image, potential and percent-bar columns still render and recycle the same way. I also need to look over the other renderers for any remaining bare `Android.` or ambiguous `View` references. Those files may fail the same way even where the renderer-export attributes being added alongside them are fine.